The presentation layer no longer builds. The shared dialog and enum types have been renamed: the dialog result is now `Ok` rather than `OK`, and other enum members have changed as well. The favourites menu still uses the old names and carries a stale using directive. It needs to compile again, and the confirm-before-clearing behaviour must stay the same.

In `MenuObject`, the "remove all favorites" handler awaits `ShowContentDialogWithResultAsync` with a localized message and a width of 500. It then compares the result against `DialogResult.OK`, and only clears `FavoritePages` and calls `UpdateAllFavorites` when that comparison holds. The shared enum now names that member `Ok`, so this comparison no longer compiles. The same rename appears in the main-page favourites handler and in the application-close confirmation, and those get the same one-token fix. I could cast or compare on the underlying value instead, but that would hide the intent. Renaming the token keeps the behaviour exact: only an explicit Ok clears the favourites, and cancelling leaves them intact.

I am also dropping `using BelveRio.BaseModels;`. I think nothing else in this file needs it, but I should confirm that with a build. Other call sites in the project also move to the renamed members `DialogType.Ok`, `PageKeysEnum.Adhoc` and `EExcelDocOpenType.RepositorySheet`. A test should pin down that a cancel result leaves the favourites untouched.